After importing parcel data from the other program, the final clean-up sets "Lâu dài" on HanSuDung for ONT/ODT land and on HanSuDungDatO for combined codes. It does this in every commune in the database, not just the one being imported, so other communes' data gets silently rewritten. The issue-number text can also come out wrong when the source value has no '+'. Both should be fixed.

Once the row loop finishes, the import runs two blanket updates on ThuaDat. One sets HanSuDung to 'Lâu dài' where Ma_MDSD is ONT or ODT. The other sets HanSuDungDatO where Len(Ma_MDSD) > 5 and the field is still null. Neither has a commune filter, so a database holding several communes has them all rewritten by one import. I add Ma_Xa = GlobalDefining.strMaXa to both. In the first statement the OR also has to go in parentheses, or the new AND would bind only to the ODT branch. This keeps the single set-based update instead of moving the work into the per-row loop. The test should seed a second commune with ONT and long combined codes and check that its HanSuDung and HanSuDungDatO stay untouched, while the chosen commune's rows still change.

Earlier in the loop, soPH2 always comes from convertSophatHanh(soPH). soPH is probably only filled properly when sothua contains '+'. When there is no '+', I pass sothua itself, and the soPH1 suffix logic stays as it is. I also drop the using LIS.Class, which this file no longer needs. Other files should still get a look for references to that namespace.